The generated deserializers for Card2Serializer_3 read each scalar field and assign it to the message object in one expression, such as `obj.starLimit = reader.ReadInt32();`. The wire value never exists on its own before it reaches the property or field. We want every scalar read, across all parts of this serializer, to produce its value first as a plainly named value and then assign it. Then the value can be inspected apart from the assignment, and all partial files follow one pattern. Deserialized results must stay exactly the same, including the new-object behaviour for empty messages.

In this file the read methods for SociatyRobStarConfig, SociatyTreeConfig, BossBattleType and WorldBossConfig walk a deeply nested if/else chain keyed on the field number. Each branch does the same three things. If the message object is still null it is created and registered with `ProtoReader.NoteObject`. Then the field is filled in one go, for example `obj.gold_water_cost = reader.ReadInt32();`. The read and the store are fused. There is no point where the decoded integer can be seen or watched before whatever `obj.gold_water_cost` does on assignment. The other parts of `Card2Serializer_3` use the same fused form, whether they are switch-based or if-based.

What I want is uniform: read into a local of the exact type the reader returns, then assign that local to the member. For almost everything here that is `int` from `ReadInt32`. The companion part that reads `user_id` uses `ReadInt64`, so the local there has to be `long`. I'm not using `var`. An explicit type keeps the wire type visible next to the read. It also stops the local from quietly taking a different type if someone later swaps the reader call. I name each local after the member it feeds, like `starLimit`, `gem_water_cd` or `bossrand`, so the mapping is obvious. I considered a small shared helper per message type, but it would change the shape of these methods more than needed. The nested structure stays untouched, and only the last statement of each branch splits in two.

Ordering is the main thing to keep intact. The null check, the construction and `NoteObject` must still run before the read. Object registration then happens at the same point relative to the reader as today, and the reader consumes exactly the same bytes. The assignment still happens once per occurrence of the field, so when a field repeats on the wire, the last value still wins. The trailing `if (obj == null)` fallback is not touched, so an empty message still yields a fresh object rather than null.

Scoping needs a check in each part. In this file every branch is its own block, so names never collide even when two messages share a field name such as `type`. In the switch-based parts, case sections without their own braces share one declaration space. There, two locals with the same name inside one method would not compile. Field names are unique within a message, so this is probably fine, but I still need to confirm it for each method. I also need to make sure no local takes the name of a parameter or of the object variable (`obj`, `instance`, `reader`, `source`). If a message has a field with such a name, it needs a different local name.

The other partial files of `Card2Serializer_3` need the same treatment so that the pattern really is uniform. Non-integer reads such as strings, nested messages and repeated fields should still be looked at, to decide whether the same rule applies. For this file the branches in question are the `ReadInt32` ones.

A test should round-trip each affected message type with every scalar field set to distinctive values, including zero, negative and max values, and compare the results field by field. It should also cover fields arriving out of order and a field repeated on the wire, checking that the last value wins. An empty payload must still return a non-null object. For the `user_id` case, a value above the 32-bit range proves the `long` local keeps the full value.